The random-car popup code carries small bits of clutter: a temporary that exists only to be assigned to an image's sprite, and redundant parentheses around a reward value. The code should read cleaner while the popup looks and behaves exactly as before.

In UiRandomCar, the setup loads the car sprite from Resources under "Car2dTex/" plus the pic from ConfigManager.ClientCarConfig for config.carid. It stores the result in a local, tsp, and assigns it to CarImg.sprite on the next line. The local is never used again, so I can assign the Resources.Load result straight to CarImg.sprite. In the OK handler, the offline reward nub is wrapped in parentheses before GetUnitText is called for UiCoinAni.Self.ShowCoinAni. Those parentheses do nothing.

Neither edit changes evaluation order or results. A missing sprite still yields null on CarImg.sprite, the same as before. This belongs with the same tidy-up in MapManager, GameManager, UiGameBegin, UiGetCar, PlayerConfig and UiLoading, so I leave the logic alone. There is no new behaviour to test. A quick check that the popup still shows the right car image and that the coin animation text matches the reward is enough.